In the facility obstacle details panel, the setup method keeps the selected obstacle in a terse local named `ob`. That name says little to someone reading it. Give the local a descriptive name so the method reads clearly, with the panel behaving exactly as it does today.

`InitializePanel` takes the selected `EntityView`, casts its `userEntity` to `Data.Json.UserObstacle`, and stores the result in a local called `ob`. It then assigns `ob` to `_currentObstacle`, copies the description, owner and general notes into the text fields, and logs the description. The only problem is readability: `ob` is an abbreviation the reader has to decode against the field `_currentObstacle` and the parameter `currentObstacle`. I'm renaming the local to `obstacle`, which doesn't collide with either of those and matches how the log message already describes the object.

This is a rename confined to one method, so nothing outside the file needs to change and behaviour stays the same. If the cast fails, the code still hits a null reference on the first field access, exactly as it does now. I'm not adding a guard here. A test would only need to confirm that the panel still fills the three text fields and `_currentObstacle` from a given obstacle.